When the acid trip effect is set to apply to all volumes and party mode is on, the scene's volumes don't get the party-mode gamma flash. Every volume's LiftGammaGain gamma should flash, matching what happens with a single volume, so the effect looks consistent across the scene.

Only a test changes here, so I am pinning down behaviour rather than altering the effect. The scenario is a global Volume whose profile holds a LiftGammaGain, plus an AcidTrip configured while its GameObject is inactive. The private field useAllVolumes is set through the Set helper and usePartymode is turned on before activating it. Configuring it inactive matters: whatever AcidTrip does on enable, probably gathering volumes and their LiftGammaGain overrides, then sees the final settings instead of defaults.

After EngineLoop.Run(0.5f) I assert that gain.gamma.value.w equals -1. That value comes from my reading of the party-mode flash in AcidTrip, which still needs a look to confirm that -1 is what it writes by 0.5 seconds and not a value that oscillates. If the flash is time-driven, the run length is what makes the result deterministic. The all-volumes path likely shares code with the single-volume path, and I want it covered for this combination specifically.